Several identifiers across the game scripts are misspelled. The detected system language is stored in a public static field named "Langauge" on StartScript, and the menu copies it into its own field of the same spelling. The count of matchable pairs is a public static field named "enPairAmounmt" on PlayScript, and a same-named static also exists on MakeCube. The GUIStyle that draws the downloaded promotion image in the menu is called "gs99", which says nothing about its purpose. These names make the code harder to search and read. The spelling should be fixed and the style given a meaningful name, with behaviour left unchanged.

In the menu script, Start copies StartScript.Langauge into a private Langauge field. That field chooses between the English and Chinese title logos when it equals "Chinese". It is also appended as the lang query parameter in GetPhotos when the promotion URL is built. A GUIStyle called gs99 gets the downloaded texture2DWeb as its normal background, and OnGUI draws it as an invisible-label button when MyAdsLoadFlag and ShowMyAdsFlag are both set. Nothing here is broken. The cost is the typos: anyone grepping for "Language" or "enPairAmount" finds none of these fields, and "gs99" gives no hint that it is the ads banner style.

I'm going with a straight rename, not a wrapper property or an alias that keeps the old name. These are plain public static fields, and as far as I can tell every reader and writer is inside this project, so there's no external consumer to protect. Leaving a second name around would only keep the typo alive. For the style I'll use gsMyAds, because it matches the existing MyAdsLoadFlag, ShowMyAdsFlag and MyAdsUrl names. The only string values involved are "Chinese" and "English", and the lang URL parameter name stays exactly as it is, so the request the promotion server receives doesn't change.

The rename has to be done in the same pass across every file that uses these names, or the build breaks. StartScript declares and assigns Language. PlayScript declares enPairAmount and prints it in the "CardAmount(pairs)" label. MakeCube writes PlayScript.enPairAmount in RandomStartup1, after the automatic reshuffle, on the periodic check, and on level clear, and reads it in SetHint. MakeCube also has its own static enPairAmounmt field; I'll rename that too for consistency. The test files refer to PlayScript.enPairAmounmt directly, so they need the new name. A project-wide search for both misspellings afterwards should come back empty. Any scene or prefab serialization would only matter for public instance fields, and these are statics or private fields, so inspector data shouldn't be affected, though it's worth a quick look.

The existing tests already pin the behaviour that has to hold. The new game draws "1-1" and "92(n)" with n at least 1. A match updates the label to "90(n)" with n equal to CheckEnPairAmount. A stuck board shows 0 and then at least 1 after 1.5 seconds. These should pass unchanged apart from the field name. For the menu, a check that the Chinese logo is hidden under English, and that the lang parameter still reads "English" or "Chinese", would confirm the language rename.